The scene builder creates the concede, offer-draw, thinking and game-over modals as empty panels. Because of that, the table's text fields that belong inside those dialogs (the concede prompt with its yes and no, the draw offer with its explanation, accept and decline, the thinking notice, the game-over message and its OK) are never hooked to anything in the built scene. The headless host therefore cannot show or report what those dialogs say. Each modal should hold its own texts, and those texts should appear only while the modal is open.

Right now `Modal` makes a UI object under the canvas, sets its local scale to zero on x and y so it starts closed, and returns the RectTransform. Nothing goes inside it. The `TableManager` fields for the dialog wording, such as `txtConcede`, `txtDrawOffer` and `txtGameOverOK`, probably stay unassigned, so the table code either writes into nothing or hits a null. The host also has no text to print when a dialog opens.

I plan to have `Modal` take the table and a list of field names. For each name it creates a `TextMeshProUGUI` as a child of the modal and links it to the field of that name through the existing `Link` helper. I considered creating these texts on the canvas next to the other labels, the way `labelUndo` and the rest are made. Parenting them to the modal is better, because the scale-zero parent then hides them for real. The host's `Settle` already skips texts whose transform is `Closed`, and it now waits for the game-over modal to open. So the texts are correct only if they sit under the panel. A `params` list keeps each call on one line. The thinking modal gets a single text.

The field names passed as strings have to match `TableManager` exactly. `Link` probably resolves them by name, so a typo would likely only fail when the scene is built; a test should build the table scene and check that every one of these fields is set. A test should also check that each text is parented to its modal. Finally, a scripted run should print a modal's texts only after the modal scales up, for example the game-over text once the game ends, and should drop them again when the modal closes.